Tapping or drawing a trail on a spot where the walkable-ground raycast misses (empty space, or ground farther than the ray reaches) currently treats the world origin as the target, so servants clear their move target and head to, attack at, or cast the trail skill toward (0,0,0). Such input should simply be ignored for that step. Separately, tearing down the input handlers leaves the UI pick selector registered and the manager still marked initialized, so it can't be cleanly re-initialized and may stack duplicate pick handlers. Both problems need fixing.

Today `ScreenToWorldPosition` casts a ray against the Walkable layer mask with a distance of 100. On a miss it returns `Vector3.zero`, and the caller can't tell that apart from a real hit at the origin. The tap handler passes the result straight into the move-and-attack flow after `servant.ClearMoveTarget()`, so a missed tap wipes the servant's current target and sends it to the origin. The trail handler does the same with `servant.PlaySkill(SkillOpTypes.Trail, ...)`. The fix is to have both handlers find out whether the raycast actually hit, and skip to the next loop iteration with `continue` when it didn't, before clearing anything or playing the skill.

I'd rather not change what `ScreenToWorldPosition` returns. It is public and other callers probably rely on getting a plain `Vector3`, with zero on a miss. So I'll add a private try-style helper that returns a bool and passes the point out, and keep the public method as a thin wrapper around it that still gives `Vector3.zero` on a miss. The comment on the miss branch should say that only callers using the point directly see the origin. Returning a nullable or a sentinel value would push the same ambiguity onto every caller, so a bool result is clearer.

For teardown, the pick selector is subscribed with an anonymous lambda, so the unregister method can't unsubscribe it. I'll turn it into a named static method that wraps `UIManager.Raycast(pos)`, so the same delegate can be both added and removed. Teardown also needs to reset `ms_Initialized` to false. Otherwise a later init is probably skipped, and the other events stay unsubscribed. With the lambda, a re-init would also have stacked a second pick selector. I should check where `ms_Initialized` is read, to confirm that the init guard behaves the way I expect.

Tests should cover three things. A tap that misses Walkable ground leaves the servant's existing move target in place and starts no attack. A trail gesture that misses doesn't call `PlaySkill`. A hit still behaves exactly as before. Running init, teardown and init again should leave exactly one pick selector registered, and teardown should leave none. The public `ScreenToWorldPosition` should still return the origin on a miss.